A few locals in the board setup and movement code break the Hungarian-style prefixes used everywhere else in this class. The avatar position is a Vector3 but carries a pointer-style "p" prefix in both the initial setup path and the reset path. The list of reachable tile names in GetReachableTiles is also "p"-prefixed. The hop loop counter in the avatar movement coroutine is a bare "iter". Rename these so each name shows its type and purpose, the way the surrounding code already does. Readers should not be misled about what each variable holds. Behaviour must not change.

The class follows a consistent prefix scheme. Members start with m_, object references with p, vectors with v, floats with f, ints with i and strings with str. Vector3 locals like vNextPos in the movement loop already use v. Against that, the local that holds the avatar start position is called pAvatarPosition. That suggests a reference, but it is really a Vector3 copied out of JSONData.Get.BoardGame.WorldPositions.BoardAvatar_Start.V3, with only its z overwritten from the tile's world position. This matters for reading the code: setting z on a struct copy is only correct because it is a copy, and a "p" prefix hides that. So I'll rename it vAvatarPosition in both places it appears. One is the setup path, where it feeds InstantiateFromPrefab. The other is the reset path, where it is assigned to m_pBoardAvatar.transform.position.

In GetReachableTiles the result holder is a List<string> named pTilesReachable. It is a reference, so "p" is not strictly wrong. But it tells the reader less than the scheme allows for a collection of strings. I'll call it lst_strTilesReachable, which states both the container and the element type. Every use of it changes too: the declaration, the Add inside the FreeParking condition, and the return. The condition itself stays as it is. FreeParking is still added only when CumulativeFreeParkingManager reports a positive amount.

The movement coroutine has a loop counter named iter. It counts completed hops, and its only job is to choose the marker sound through Mathf.Min(iter + 1, 12). I'll rename it iHopCount, matching the int prefix and saying what it counts. It starts at 0 and goes up once after each MoveAvatarOneTile finishes. The first hop therefore still plays TileTrackMarkerMoving_1, and the index still caps at 12 on long moves.

I'm choosing plain local renames over anything larger. I could pull the duplicated avatar-position calculation out of setup and reset into a shared helper, since the two blocks are nearly identical. I won't do that here. The task is naming only, and a helper would add a new member and change how the code is laid out, which is beyond this task. I'll also keep the tab alignment of the assignment columns, so the lines still line up with their neighbours after the longer or shorter names.

The renames are local, so nothing else in the project should need to change. Even so, I need to check that no other local in the same scopes already uses vAvatarPosition, lst_strTilesReachable or iHopCount. A clash would fail to compile or, worse, shadow a variable. I also need to confirm there are no other stray uses of iter or pAvatarPosition later in those methods, beyond the ones I'm replacing. Because they are method locals, no serialization, reflection or JSON keys depend on these names.

There is no behaviour to pin down with a new test. The existing checks should still pass as they are. After setup and after reset, the avatar should sit at the configured start x and y with z taken from tile m_iAvatarStartIndex. GetReachableTiles should give the same result for a given tile list and move range, including leaving out FreeParking when its pot is empty. On a move longer than twelve tiles, the hop sounds should run 1 up to 12 and then repeat 12. A compile plus a short board run with QuickBoardMovement on and off would confirm it.